The class that gathers column names for INSERT script export has generic names that hide what it does. It has a "label" that is really the target table name, and an "enabled" flag that really records whether any column is an identity column. The callers read just as vaguely, using a variable called "ec". This is a pure naming cleanup. The names should say what they mean so the identity-insert logic is easy to follow. Behaviour must stay exactly the same.

ItemTracker holds a list of quoted column names, a count, a string passed in as "label", and a bool "enabled". In ExportReader the string is the table name. The bool is fed from each column's IsAutoIncrement schema value and decides whether SET IDENTITY_INSERT ON/OFF is written around the data. ExportTohandler reads the string back with GetLabel to build the INSERT header and the batch notice. Nothing in the names says any of this. I'm renaming the field, constructor parameter and accessors to table/GetTable/SetTable and hasIdentity/HasIdentity/SetHasIdentity. The AddItem parameter becomes isIdentity. In the export code the local and the ExportTohandler parameter "ec" become "columns". I'm leaving the class name alone, since it is probably used elsewhere and a rename there is a bigger step. Other references to GetLabel or IsEnabled still need a search.

The logic must not move. AddItem still skips items that are already present, using a case-sensitive Contains check. It only sets the flag while it is still false, and only when the item was newly added, so a duplicate carrying true never turns it on. A test should cover three things. First, the flag ends up true when any newly added column is an identity column. Second, a duplicate name with true leaves it false. Third, GetTable returns the constructor argument used in the INSERT line.